When a registry value does not exist yet, the type-guessing helper returns hard-coded type names that may not match the type strings it returns for existing values. Both paths should report the same type names so callers can compare results reliably.

If registryKey.GetValue(key) is null, the method guesses the type from the key name. It checks whether the key contains RegistryValues.VALUE_DWORD, VALUE_BINARY or VALUE_SZ and then returns the literals "dword", "binary", "multistring" or "string". For existing values, the comment below says the lower-cased enum name is meant to match the RegistryValues strings. So the two paths are supposed to speak the same vocabulary, but the missing-value path keeps its own copy. The VALUE_SZ case returns "multistring", which probably differs from whatever VALUE_SZ holds. Any caller comparing the result against RegistryValues constants would then treat a new multi-string value differently from an existing one.

I will return the RegistryValues constants directly, using VALUE_STRING as the default, instead of editing the literals. That keeps one source of truth if the constants change. I still need to confirm that VALUE_STRING exists and holds the value callers expect for plain strings. A test should pin down that each key-name pattern, with no existing value, returns the exact constant.